Several order-item behaviours are wrong. An item reopened from the database keeps a stale transaction mode, so a bonification item does not come back as Neutro. Assigning an order its own item list empties it. Saving an order shrinks its in-memory item list, so a second save loses items. A discount percentage entered in rounding mode leaves the item total unchanged. After a Neutro item's total is set, later price or discount changes stop recalculating. Items and orders must stay consistent across load, edit and reuse, and tests should cover each of these cases.

In the item class, the `TipoTransacao` setter loads the enum mode through `TipoTransacao.CarregarTipoTransacao`. `CarregarItem` skips it and writes `vtipotransacao` directly, so `ModoTipoTransacao` keeps whatever it held before. A reopened bonification item therefore never reports Neutro. I'll route that one load through the setter. `ValoresDefault` still assigns the field directly, and the setter's comment has to be changed to name only it. The extra lookup per loaded item is cheap compared with keeping the mode wrong.

On the order side, the `ItensPedido` setter calls `vItensPedido.Clear()` before assigning. When the value is the same list, that clears the caller's own items. I'll clear only when the incoming list is a different instance, which keeps the existing behaviour for real replacement. `Editar` has a related problem: it sets `lstitens = vItensPedido` and then calls Remove on it while matching database rows. The existing comment admits that only newly inserted items survive. A shallow copy via `new List<PedidoItens>(vItensPedido)` lets the matching consume the copy and leaves the order whole, so calling `Editar` twice in a row behaves the same both times.

The discount setter has two branches. In the rounding branch it stores the net price and corrected percentage from `CalcularPrecoLiquidoComCorrecaoDesconto` but never updates the total. I'll call `CalcularTotalItem` there under the same `OrigemAcao.Desconto` origin condition, so the total still follows the price unless `PrecoTotal` is the driver. The Neutro case is subtler. Setting `PrecoTotal` on a mode that does not add to the total claims `OrigemAcao.PreçoTotal` and probably never releases it. After that, price and percentage changes on the same object are treated as driven by the total and skip recalculation. Releasing the origin back to `Nulo` at the end of that setter fixes this. A reused object, such as one cleared by `Novo` and filled for the next item, then recalculates normally. I want to confirm that nothing else relies on the origin staying claimed across calls.

The existing item test gains assertions on the second loaded item. `QuantidadeProdutosPedido()` should give 2, `QuantidadeItensPedido()` should give 5, and `QuantidadeItensPedido(id + 1)` should give 0 for an order that does not exist. That pins the counts to the order read back by `CarregarItem`. The test then assigns `p.ItensPedido` to itself and calls `Editar` twice before reloading, and the transaction codes must still be 1 and 1.

A new test creates a Neutro transaction type with ID 2. It inserts a zero-priced bonification item, reloads it, checks `ModoTipoTransacao` is Neutro, and saves. It then reuses the same object as a Venda with gross price 10, quantity 2 and discounted price 9, expecting a 10% discount and a total of 18. A separate object in rounding mode gets a 10% discount and should give a price of 9 and a total of 18. Finally, `CalcularQuantidadeColetivoEmIndividual(2, 12)` should give 24.